Every draw call of the terrain plane and of the track segments (road, full road, fence) builds a new vertex declaration each frame. That is wasted allocation and churn on the graphics device. Each object should build its declaration once and reuse it on every later draw.

Right now TerrainPlane.Draw assigns g.VertexDeclaration to a freshly constructed VertexDeclaration over VertexPositionNormalTexture.VertexElements on every call. TrackSegment's Draw, DrawFull and DrawFence do the same with their vertexDeclaration, roadVertexDeclaration and fenceVertexDeclaration fields. They overwrite the field each time instead of keeping it. The element layout never changes between calls, so there is no reason to rebuild. I'll give TerrainPlane a vertexDeclaration field and create it lazily on first Draw, when the device is in hand. The TrackSegment methods get a null check so they keep what they built on the first call. Building it in the constructor would also work, but lazy creation leaves the constructors alone.

The terrain test should draw twice, capture the device's VertexDeclaration after the first draw, and assert the same instance after the second. Because primitives accumulate, the expected count doubles to 2 * 3 * 3 * 2. The track segment test runs the same two-draw identity check for each of the three draw methods. The mill test checks that LastEffect is the same instance across two draws, which probably needs its own look at how the effect is held.